The main window's menu bar has only a File menu, so there is no way to choose the serial communication port or switch the interface language from inside the application. Both dialogs for this already exist, but users have no way to open them. Add a Settings menu next to File with a "Communication Port..." entry and a "Language..." entry. Picking a new language and confirming should retranslate the main window at once, and the new menu texts themselves should follow the chosen language (Chinese and English). Cancelling either dialog should leave things unchanged.

Today the designer file builds a menuStrip holding a single top-level item, menu_File, with Open and Save under it, each wired to a click handler. ChangeFormLanguage in the form's code sets the Chinese or English text for those menu items and for the read/save failure messages. Nothing in the menu reaches FormCom or FormLanguage, so the stored portName and lang can only be changed by some other path, if there is one at all.

I am adding three ToolStripMenuItem fields: menu_Settings as a second top-level item after menu_File, and menu_Port and menu_Language as its drop-down items. Their click events go to menu_Port_Click and menu_Language_Click. I follow the existing designer pattern: construct them at the top of InitializeComponent, give each a Name and a default Chinese Text matching the Chinese branch of ChangeFormLanguage, and declare them with the other fields. Putting the entries under a separate Settings menu keeps File limited to file operations, so the entries do not sit next to Open and Save.

In the handlers, each dialog is shown modally with the main form as owner, inside a using block. FormCom takes the current portName and writes FormMain.portName itself when OK is pressed, so the port handler does not need to check the result. The language handler calls ChangeFormLanguage(lang) only on DialogResult.OK, so a cancel leaves the current texts in place. ChangeFormLanguage needs both branches extended with the three new menu texts: "设置", "通信端口...", and "语言设置..." in Chinese, and "Settings", "Communication Port...", and "Language..." in English. If I skip that, switching to English would leave the new items in Chinese. This relies on FormLanguage setting the static lang before it returns OK. I expect it does, but I will check.

The tests should cover the dialogs the way the main form uses them. One test chooses English in FormLanguage and cancels, and lang should still be "Chinese". Doing the same with OK should set lang to "English". A second test opens FormCom with English selected and checks its title, label, and button texts. It then replaces the machine's real ports with one fake entry, presses OK, and checks that FormMain.portName holds that entry.